On the till, switching a sale between Retail and Trade pricing does nothing to the items already scanned. They keep the old rate, so the total is wrong. When the price level changes mid-sale, the cashier should be asked whether to reset the sell amounts to the new rate. If they agree, every line should be repriced and the total updated.

I want a test that pins down what happens when the price level changes during a sale. The setup sets the Trade0 field of one stock record (the one loaded at 416) to 1.80. I'm assuming that record is AXLE5. Scanning AXLE5 at the retail level should total 2.2. After pressing custBut and ticking TradeCk, the till must ask "Change Price Rate: Do you wish to reset sell amounts to the Trade rate?". I queue a Yes in Ui.Answers before the tick. The total must then drop to 1.8. Ticking RetailCk with another Yes must bring it back to 2.2. That check proves the repricing works in both directions, not just once.

The message text should name the target rate, so the Trade prompt is the only message the assertion expects after the first switch. Presumably the check-box change handlers need to walk the sale lines and look up each part's price for the chosen level, and that handler code still needs a look. The test ends by clicking scanBut and AbortBut so the stock is left as it was. A case where the answer is No would be worth adding later.